The box plot draws its boxes on a plain white background, with no horizontal guide lines. This makes it hard to read the boxes' values against the Y scale beside the plot. The scatter and other plots are getting optional grid lines at the scale ticks. The box plot should match them: it should be able to show horizontal grid lines at the Y-scale tick positions, drawn under the boxes. The lines should be off by default, and the number of ticks should be configurable so the lines line up with the scale control.

Right now BoxPlotControl.OnRender fills its whole area with white and then draws the buckets. It returns early when Buckets is null or empty. Nothing relates the plot to the Y scale, so a reader has to estimate box heights by eye. The shared grid logic lives in GraphGrid.Draw in the resources library, and GraphControlBase<T> already calls it. GraphGrid places lines at pixel-centred positions spread evenly from edge to edge, which is the same layout the scale controls use for their tick labels.

BoxPlotControl has its own dependency properties instead of deriving from GraphControlBase, so I add two of them here, ShowGridY and NumOfTicksY. They use AffectsRender and the same defaults as the base class: false, and 5 ticks. A box plot has categorical buckets on X, so an X grid makes little sense. I pass showX as false with 0 ticks. I draw the grid right after the white fill and before the early return. That way an empty plot still shows its grid, and the boxes always paint over the lines. Unlike GraphControlBase, I don't add bindings to the DataContext here. Whoever hosts the control probably binds them in XAML, and that still needs a look to wire up.

Edge cases come mostly from GraphGrid. Fewer than two ticks draws nothing, so a NumOfTicksY of 0 or 1 is harmless. I pass RenderSize as it is. For tests, I'd check that no lines appear by default. With ShowGridY true and N ticks, there should be N horizontal lines at the half-pixel positions that match the scale labels, and they should still appear when Buckets is empty.